Loading a document asynchronously raises LoadCompleted and InProgressChanged(false) after every partial chunk, not just once at the end. Setting the load URL also requires full network permission instead of access to that one address. Completion should be signalled once, and failures should still end loading.

Today the chunk-loading method wraps its work in a finally that calls EndLoading. That runs after every partial load, so listeners see completion many times. The Finished case already calls EndLoading, so I am turning the finally into a catch that calls EndLoading and rethrows. A normal chunk then leaves loading in progress, and an error still ends it before it propagates. I am not removing the cleanup outright, because a failure would then leave the document stuck mid-load. In the Finished case, m_binReader can probably be null already, so I guard its Close. A test should check that LoadCompleted fires exactly once across a multi-chunk load, and that a throwing chunk still ends loading and rethrows.

In the LoadUrl setter, the WebPermission is built with PermissionState.Unrestricted. The Connect and Accept entries for m_strLoadUrl then add nothing. Starting from PermissionState.None makes the demand cover only that URL.